When an action runs under ExecuteWithProgressBar, the progress bar closes as soon as the action finishes. That leaves a gap with no feedback before whatever the caller shows next. Callers should be able to keep the bar on screen after the action ends, so the handoff to the next step looks continuous.

Today ExecuteWithProgressBar takes the action, the message and canShowAtShutdown. The documentation says the action gets a callback for replacing the bar's text, and the bar probably closes once the action returns. A caller that runs a further step or opens another view right after cannot ask the bar to stay. I am adding an optional closeProgressBar parameter that defaults to true. Existing callers then keep their current behaviour without being touched, so an overload or a separate method is not needed. The XML summary also needs a sentence saying that false leaves the bar up for whatever the caller shows next.

Every implementation of this interface has to accept the new parameter and honour it. Those implementations still need a look, and so do the callers that may want false, for example the hardware device-add flow. A caller that passes false becomes responsible for closing the bar later, so it probably must do that even when the next step fails. Tests should pin down two things: with the default the bar closes after the action, and with false it is still open afterwards.